The interface that business objects implement to write themselves into database rows has a name whose middle part ("ElreTor") is unclear. It says nothing about what the interface does, which is to commit an object to the database and fill a `DataRow` from it. Anyone reading the commit code or adding a new persistable object has to look up the definition to know what it is for. It should have a clear, descriptive name, used the same way everywhere, with no change to how objects are saved.

The commit routine sorts items by checking whether each one implements `INetDatabaseElreTorBusinessObject`. In the Insert path it creates a new row and calls `ToDataRow` on each matching item; items that don't match are skipped silently. For updates, it checks the dynamic `IsNew` and `Modified` flags, pattern-matches the same interface, and finds the existing row by `_Id`. The single-item path does the same in both its insert and modified branches. The interface itself lives in `zalteNia` and declares `CommitToDatabase` and `ToDataRow`. The only thing wrong is the name, so I want a pure rename to `INetDatabaseRowBusinessObject`, which says that the type maps an object onto a database row.

I considered keeping the old name as an empty interface that inherits from the new one, for a softer transition. That doesn't fit how this code works. The `is` checks would have to pick one of the two names, and a class that implements only one of them could drop out of a commit without any error, because non-matching items are skipped silently. A clean rename everywhere is simpler and keeps the match behaviour identical.

The rename also has to reach every implementer: CNetMode, CNetGeometry, CNetLine, CNetTriangle, CNetNode, CNetModeCoeff, CNetComponent, CNetWorkspace, CNetMeasurement, the `INetMeasurement` interface, and CNetProject, which uses the `Dto.` qualifier. Comments that mention the old name need updating as well. Several of these classes are COM-visible, so I still need to check whether any COM client or script refers to the interface by name. A test should commit one object of each implementing type in both the Insert and the modified paths, and confirm that the rows are written just as before, so that no type has fallen out of the pattern match.